The enter message now packs several things into one named block. For example, "playerInfo" holds unlocked poses, then the role's id, name, sex and skin colour, then titles. Each reader of the block should read its own part. Today every request for a block starts again from the first byte, so any later reader gets the wrong fields. Requests for the same block within one message need to carry on where the previous read stopped.

Today GetPacketBuffer looks up the block's bytes in m_PacketBuffers and returns a new NetReadBuffer over them on every call, or null when the block was not sent. That works when each block has exactly one consumer. Once the role data moves into "playerInfo" after the poses, CreateMainPlayerLogic would read pose bytes as the role id. Whatever reads the titles would start from the beginning too. The fix is to keep one reader per block name for the life of the message. I'll cache it in a second dictionary, m_Readers, filled lazily on the first request. I'll clear it in the read alongside m_PacketBuffers so a reused message object doesn't hand out stale, half-consumed readers. The alternative of passing a single buffer between callers would tie unrelated managers together, so caching on the message is simpler.

Missing blocks and null data still give null, and they don't enter the cache. Every consumer now depends on call order, so the code that reads poses must run before CreateMainPlayerLogic, which in turn must run before the titles. That ordering still needs a look at the call sites. A test should check that two calls return the same reader, that the second continues from where the first stopped, that a fresh read resets the readers, and that an absent name gives null.